The delivery target user control stops responding to changes of the inherit-target checkbox after it has been unloaded and loaded again, for example when it is moved in the visual tree or a tab is switched. Once reloaded, the control should react to those updates again. Detaching subscriptions on unload must still let the control be collected.

The constructor subscribes InheritTargetCheckBox_TargetUpdated to _inheritTargetCheckBox.TargetUpdated and hooks Unloaded. On unload, DeliveryTargetUserControl_Unloaded detaches both handlers so the control's own subscriptions don't keep it alive. Its comment admits the catch: a reloaded control never resubscribes, so target updates are silently ignored after any unload/reload cycle. WPF can raise Loaded and Unloaded more than once for the same instance, so this is a real path.

I'm adding a Loaded handler, hooked once in the constructor and never detached, that reattaches TargetUpdated and Unloaded. Because Loaded also fires the first time, after the constructor has already subscribed, each attach is preceded by a detach so a handler is never doubled. That is simpler than moving all the wiring out of the constructor. I'll also update the Unloaded comment to match. A test should load, unload and reload the control, then confirm a target update reaches InheritTargetCheckBox_TargetUpdated exactly once, including on the first load.